Level files write decimal values with a dot, such as "0.1". On a device whose locale uses a comma as the decimal separator, those values are misread. Objects end up in the wrong place, or their fields fall back to defaults. Loading a level should give the same numbers whatever the device locale is.

Right now parseOrDefault in Mapa trims the string and calls float.TryParse without saying which culture to use. That means it picks up the current culture, and the comment above it already admits this. On a device where "," is the decimal separator and "." groups thousands, a value like "0.1" may come out as a different number or fail to parse. If it fails, the method quietly returns p_DefaultValue. The level files always use a dot, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float still accepts a leading sign, an exponent and surrounding whitespace, so "-0.1" keeps working. I'll also update the comment so it states the file-format rule.

A test should switch CurrentCulture to a comma-decimal culture with "." as the group separator. It should load lines such as "CAJA, 0.1, 0, 0.2, 45" and "CAPSULA, -0.1, 0, 0, 0", then check the positions that result. It should put the original culture back afterwards. Other float or int parsing in the project probably deserves the same check.